Path markup written from a WPF PathGeometry does not parse back to the same shape. Nonzero fill rules come out as a bare "F" with no rule number. Quadratic curves with more than one segment come out as "T" followed by two points, which distorts them. The output should round-trip faithfully.

Right now, when FillRule is Nonzero, the writer appends the prefix and then a lone 'F'. Path-markup syntax expects "F0" for EvenOdd or "F1" for Nonzero, so a bare F is malformed. It needs to become "F1". EvenOdd still writes nothing, which matches the markup default. In the quadratic-Bézier branch, the first control/end pair is written under its own command. Every later pair inside the loop, which steps by 2 while i + 2 <= pts.Count, is written after " T". But "T" takes a single point and reflects the previous control point. A parser therefore reads each pair as two smooth segments, and the geometry changes. Writing " Q" keeps each control point exactly as it is.

The ABCpdf12 writer writes "F0" for Nonzero and also writes each later quadratic pair after "T", so it gets the matching fix. A test should check that a Nonzero geometry starts with the prefix plus "F1". It should also check that a four-point quadratic segment re-parses to identical points.